Under Mono, once the barcode edit dialog (BAR_Modify) is opened modally and then closed, with either Desiste or a completed Confirma, the form that opened it never gets back control. The dialogs should close cleanly so the calling screen continues and reloads its grid.

Right now both btnDesiste_Click and the end of btnConfirma_Click call Me.Dispose() on the form itself while it is running under ShowDialog. Under Mono, a modal form that disposes itself leaves the modal loop waiting for a quit message that may never arrive. So the caller's code after ShowDialog, the mResult = "1" check and the xLoadGrid5 reload, probably never runs properly. Worse, the outer modal loop can hang. I'll switch both paths to Me.Close(), which ends ShowDialog the normal way. mResult is still set to "1" before closing on a successful save, and Desiste still leaves it alone.

Because Close on a modal form doesn't dispose it, each caller has to dispose it itself. That means adding Dispose after ShowDialog in PCFTAB_Bobines and in both spots in PCFTAB_Codigos_de_Barra. BAR_Nova has the same problem and gets the same fix. Other callers of these forms probably need a look too. The system test no longer has to show PCFTAB_Codigos_de_Barra modeless as a workaround. It should open it through the real menu item, modally, and run add, modify and delete nested inside it. Then it should assert the resulting rows, and that shows the outer loop ends.